Several small faults in setup handling need fixing. Deleting or cutting a pen that a plot still uses can leave a saved file with setups that point at no pen. A pen that stops answering is reported as "No Response" again on every plot instead of once. SLC 500 and PLC-5 pens keep an old format after their tag changes. CSV import can fill a pen that stays inactive. Logix, Micro8xx, S7 and Modbus pens should not be subscribed without the extended features. Also, the property setters should notify by explicit name.

The setup class raises property change notifications through a generic Set helper that takes the property name from CallerMemberName. I want each property to write its field and raise its own notification by name, through a plain NotifyPropertyChanged method. That lets the CompilerServices using go. Behaviour must not change. Buffer still ignores any value below 1, because StripPen.SetValues needs at least one point. The UnitBrush setter still keeps a plain copy of the colour for the worker-thread log save. I rename that field to _UnitColor so it matches the other backing fields, and Save writes its bytes as before.

The fault check before each plot has a real bug. Once a pen reaches MaxReadFails, every later plot increments ReadFails again, the comparison stays true, and ReadError fires on every plot as long as the ReadState is not Fail. The fix is to count and report only while the pen is not yet Faulted. A Faulted pen is then reported once. It clears only on the existing branch, when the pen answers again. I also update the summary so it says this.

Save is the other serious case. Each plot's PlotPens can still hold setups for pens that were deleted or cut since the last MakePlot. For those, Pens.IndexOf returns -1, and casting that to ushort stores a bogus Index. Open would then link the setup to a pen that doesn't exist. I would rather not rebuild the plots on every delete. Instead, Save filters each plot's setups down to pens still in Pens. It writes that filtered count and takes the XPen index from the same filtered list. The edge case is a deleted XPen: the index written is then -1. Open's handling of a -1 X pen index still needs a look to confirm it means "none".

SLC 500 and PLC-5 pens get their format from the file letter. Today Subscribe only fills in a format when it is Null, so a pen whose tag moves from an integer file to a float file keeps the stale format. For these two data types, deriving it on every subscribe is cheap and correct. Logix and Micro8xx keep the Null-only rule, because their lookup moves the browse driver and is costly. I reword the GetFormat summary to say this.

In ReadCSV's import path, only a newly created pen is made active. An existing pen matched by label gets the data but may remain inactive, so the imported column does not show. Setting Active on every pen that receives a column fixes that, and the summary will say import makes the pen active. Separately, the Logix, Micro8xx, S7 and Modbus subscribe methods should return true without subscribing when MainWindow.ExtendedFeatures is off. That way the start sequence carries on for the other controllers instead of treating the skip as a failure. I add a short comment where these are declared. The open path in MainWindow also gates trigger and logging on the same flag, so the two stay consistent.

Tests should pin down the following. Saving after deleting a pen that a plot uses, then opening, gives a plot without that setup and a valid X pen. A silent pen raises ReadError exactly once, and again only after it answers and goes quiet a second time. Changing an SLC pen's tag to another file letter updates its format on the next subscribe. Importing a CSV column into an inactive pen with a matching label leaves that pen active. With extended features off, those four subscribe calls return true and leave their read lists untouched.